After a quest result, the game sends the player to the dungeon select screen whenever a dungeon with an id below 10000 appears that was not opened before, even when none of its quests are open yet. It should redirect only when the newly listed dungeon actually has something playable.

In the result screen there is a predicate over Param.Dungeon entries. It treats a dungeon as newly opened when its dungeon_id is below 10000 and openedDungeons does not contain that id. When the predicate matches, MenuRequestTransition goes to SelectDungeon without a quest_id and returns. The check never looks at the dungeon's quests, so a dungeon whose quests are all still in the not-open status still counts as new and triggers the redirect. I want to require that at least one entry in a.quest has a status other than Quest_Status_Not_Open.

I'll put this extra condition into the same lambda with Array.Exists rather than add a separate filter, so the rest of the flow stays the same. The file probably needs a using System for Array; I'll check that. A null a.quest would throw, so I should confirm that the array is always populated. A test should cover three cases: a new dungeon whose quests are all not-open should not redirect, a new dungeon with one open quest should redirect, and a dungeon that is already opened should still not redirect.